The entity services, MRP scenarios among them, offer no shared way to get a composable, read-only query over their records as DTOs. Callers that want to filter, sort or page a list have to go through narrower methods or reach into the database context themselves. We want each service to expose an untracked query already projected to its DTO, so that filtering and paging run in the database. Read results must not be changeable and saveable through the context; writes still go through the existing update path.

MrpScenariosService implements IMrpScenariosRepository over BeasDbContext, and it holds the standard-scenario rule (mrp_std can be edited but not deleted). What it lacks is a general read entry point. The same gap exists across the other entity services, including items, QC groups, serials, wage types, operations, sessions and currencies. So the fix is one uniform shape for all of them: a parameterless Get that returns IQueryable of the DTO. It starts from the DbSet, calls AsNoTracking, and projects with a Select. AsNoTracking matters because the results should not be saved back through this context. UpdateAsync remains the write path, and I will say so in a doc comment.

For most services the projection comes from the entity's existing mapper, for example MrpScenarioMapper.FromDbToDto. It has to be an expression that EF can translate, not a compiled delegate, or the query would be evaluated on the client. For MRP scenarios I also write the projection inline, so the conversions are visible. Description, Order and AutomaticCalculation are trimmed only when they are not null. CalculateSwitch and ResourceScheduling become true only for "J". TotalLines falls back to 0 when it is null. All of these are written in forms EF can translate to SQL.

Each interface probably needs Get declared, and that still needs a look. Tests should pin down several things. Padded strings come back trimmed, and nulls stay null. A "J" flag maps to true, and any other value maps to false. A null TotalLines reads as 0. Entities returned by Get are not tracked by the context. And a Where followed by Take on the query still translates without falling back to client evaluation.